Player-state and player-type checks across the cGameChanger code compare against bare integers such as 1, 2 and 3. This makes the intent hard to read and easy to get wrong. The goal is that every such check reads by meaning, with behaviour unchanged.

In this file, the filter that picks a free party member to assign a combat target requires the entity to be active, not dead, not controlled by a player, and without a current AI combat target. It also requires mPlayerState == 1 and a valid target per cAIManagerTQ.isCombatTargetValid. The "1" means the entity is active in the party, but a reader has to know that. Elsewhere in cGameChanger the same literals appear: waypoint following, two-player join and leave, party gathering, teleporting, and companion waiting. The literals cover states 0 through 3 and player types 2 and 3.

I use a named state or type constant on cPlayerData in every one of these places together, so they cannot drift apart. Introducing an enum would force edits to mPlayerState and setPlayerState signatures, which is more than this task needs. The constant must equal 1 exactly, so the candidate filter behaves as before. Existing tests over combat-target assignment and party following should pass without change.